In the 2D plan, a box's outline drifts: each redraw seems to scale and turn it again, so it grows or spins. Also, when only the first point of a room exists, the warning for a second point that would land on it does not match when the point really snaps there, so a two-point contour can close or the warning shows wrongly. The outline should keep its shape, and the warning should fire exactly when the point would snap.

The loop over the box (korob) contour takes each Vector2[] from contur as vertices. It then scales the points by the box's x and z scale and turns them by its y rotation. If it writes those results back into vertices, it is changing the arrays stored in contur, not copies. So every pass applies the transform again on top of the last one, and the outline creeps after a few redraws. I will clone each array at the top of the loop and work on the copy, so the stored contour stays in its base shape. Copying each array is cheap, and the loop body stays as it is.

The second problem is the branch where _lenght is 1. It shows help_list[59] when Vector3.Distance from the first point to the new point is less than step2D*4/100. That limit depends on the grid step and is a radius, so it probably does not match how a new point snaps to the first one. The snap rule looks like "closer than 0.1 on both x and z", but I still need to check where snapping happens. I will test the same per-axis 0.1f bounds against active_room3[0]. A test should cover three cases. Drawing the same box twice must give identical vertices. A second point within 0.1 of the first on both axes must raise the warning. A point just past 0.1 on either axis must not.